Opening a terminal in the edit form fails when the shipped configuration files under the conf folder cannot be written to. This happens when they are installed read-only or are locked down by the system. The form only needs to read these files, so it should load the resolution and timezone data in that case too.

The code that reads the versioned config file opens it with new FileStream(path, FileMode.Open). The timezone component reads TIMEZONE_FILE_PATH the same way. Neither call gives a FileAccess, so the stream asks for read/write access. On a file the process may not write, the open throws even though only bytes are read. I fix this by asking for FileAccess.Read on both. Granting write permission on the install, or catching the exception and falling back to defaults, would hide the real problem. The SFTP upload helpers have the same pattern with File.Open(localFilePath, FileMode.Open), so I switch those to File.OpenRead as well. Other FileMode.Open calls in the project probably still need a look.

For the test, I make version-1.0.conf and timezone.conf immutable with chattr +i, because the tests run as root and plain permission bits would not stop root. I undo that in a finally block so one failure cannot leave the files locked for later tests. The test opens frmTerminalEdit in "edit" mode for a terminal. It then checks that the resolution combo exists and that cboTimezone inside ucProfileEdit1 has items.